The invoice-generation code in the usage aggregator imports namespaces it does not appear to need: the billing services layer and the VConnect user and common data contracts. Trim them so the file depends only on what it actually uses, keeping dependencies clear while the aggregator is reorganised.

This file currently imports SelbeLix.WAP.Billing.Services, SelbeLix.WAP.VConnect.DataContracts.Users and SelbeLix.WAP.VConnect.DataContracts.Common. As far as I can tell, nothing in it references types from those namespaces. The rest of the file leans on the SQL persistence namespaces, SelbeLix.WAP.Common and the Retail alias. The same kind of stale import sits in several sibling files under InvoiceGeneration and Processors. Since state handling and the aggregator base classes are being reorganised, I want each file to declare only the dependencies it really has. I am dropping the three directives rather than replacing them with aliases or fully qualified names, because nothing here should need them.

The risk is an extension method or a type that resolves only through one of these namespaces. Two candidates are a type also named in Billing.Services or the VConnect contracts, and a LINQ-style helper. I need to confirm that the project still builds cleanly and that no name becomes ambiguous or unresolved. No behaviour changes, so the existing invoice-generation tests should pass untouched. No new test is needed beyond a successful build.